The game now sends a player with a fresh save straight into level 1 when they sign in, but several host-run tests still script the old flow. They tap the mode selector after signing in, and the endless-mode test expects a new player to land on the main screen. Those scripts no longer describe what a first-time player sees, so the tests either break or check the wrong thing. I want the tests to follow the real first-launch flow, and the endless-mode checks to start from a returning player's save.

Several tests start from HostRun.NewSave() and run "tap WxLogin; tap GeneralModel; …" before fighting. The shared Win script does this, and so do the revive test and the support-weapons test. On a fresh save the sign-in now leads straight into level 1, so there is no mode-selection step to tap through. The extra "tap GeneralModel" either hits nothing or lands on a control inside the battle, which would skew the timing of the waits and holds after it. The fix for these tests is to remove that tap and let "wait 3" or "wait 60" run from the moment the level opens. I'll put a short comment on Win explaining why no mode tap follows the login, so nobody adds it back.

The support-weapons test still has "tap GeneralModel" inside its leave fragment and at the very end. Those taps come after the player has left a level and is back on the main screen, where GeneralModel still makes sense. I'll keep them and change only the first tap after login. The revive test's later steps, "tap Resurrection" and "tap LeaveBattlefield", are in-battle controls and stay as they are.

The endless-mode test is harder. It needs the main screen straight after login so it can tap InfinitePatterns. First it checks the tip that refuses a weak gun. Then it edits the save through UserFileData to give a level-5 gun. With a fresh save, login now drops into level 1, so InfinitePatterns is not reachable and the tip assertion no longer proves anything. It needs a save that looks like a returning player's. HostRun.Returning() is the helper for that. As far as I can tell it already exists and takes optional key/value pairs, but I should confirm its signature before relying on it. I'll use a bare Returning() save for the tip check. For the real run I'll build a separate Returning save with AlredyBuy, MaxGunNow and useingGun set to the level-5 values, so I no longer edit the save by hand after the first run. That also keeps the tip check and the paid run from sharing state.

Since the first save no longer exists in that test, the later `data = Save(save)` becomes a fresh declaration, `UserFileData data = Save(save)`. It reads the save used for the endless run, and the RecordOfInfinitePatterns and coin checks keep working against it.

The assertions themselves should stay the same. The Win test still has to win level 1 and unlock the next one. The revive test still has to see "False/FailTips = Mission failed" and GameOver open and close in that order. The endless test still has to show "BulletsNum = 30/30" and "SurplusText = 8/8", no "Levels/Now", and a payout of kills times the wave coefficient.